Clicking an engineer task on a building under construction misbehaves. With no worker selected the click can fail outright. Re-clicking the task a worker already holds can also trip the "building full" handling or leave the worker registered on the task twice. Clicking a worker's current task should do nothing, and clicking with nothing selected should be harmless.

In OnAssignToTask, when the task's construction is in progress, I call ChangeAssignment(_selected, task.Building, false, task) and then task.AssignWorker(_selected.Worker) on top of it. Nothing checks _selected, so a click with no selection dereferences null. The extra AssignWorker call probably duplicates work ChangeAssignment does when given a task; I still need to confirm that ChangeAssignment registers the worker with the task on every path, including the full-holder path. If it does, I drop the second call and add a _selected != null check to the condition.

Inside ChangeAssignment, the check that returns early when newAssignment equals currentAssignment (with a matching taskKey, or when either lastTaskByWorker or task is null) only runs after the holderFull block. A worker already on a full building hits that full-holder handling before the no-op exit, because they count toward the full slots themselves. I move the same-assignment check ahead of holderFull. Tests should pin down three cases. Re-selecting the same task changes nothing. Picking a different task on the same full building still goes through the full-holder path. A null selection does nothing.